Music crossfading has two gaps. Requesting the track that is already playing with a new volume stores the target but leaves the audible level unchanged. Requesting silence, with no clip, mid-crossfade leaves the other source playing at its partial volume. Both should take effect: the volume applies right away, and a stop request fades both sources to silence.

The coroutine picks `from` and `to` from `m_UseA`. If the requested clip is already playing on `from`, it only sets `m_Target` and exits. So the real source volume stays wherever it was. If a previous fade was interrupted, `to` may also still be sounding. In that branch I set `from.volume` to `volume * MusicVolume`, and I stop `to` and zero it. That way a repeated request still skips the crossfade but actually applies the level and cleans up a stray source. I prefer this to restarting the crossfade, which would cause an audible dip on the same track.

For a null clip, the loop fades `from` but never touches `to`. If a fade was interrupted, `to` keeps its partial volume and never stops. I capture `to`'s starting volume as `w0` and ramp it down alongside `from`. After the loop I stop and zero it. A fade of 0 skips the loop, so the final stop still has to run.

Tests should pin down three things. A same-clip request changes the volume immediately. A null request after an interrupted fade ends with both sources stopped at 0. A normal crossfade still ends at `volume * MusicVolume`.